Tags on columns (and probably beams and footings) are not placed beside their element and do not follow it when it moves. These elements keep their position as plain x and y numbers rather than a point or a start and end. That leaves their tags unanchored in plan. Tags on such elements should sit next to them and move with them, the way tags on other elements already do.

TagHold.PointOf works out where an element sits in plan. It takes the middle of start and end when both are arrays. Otherwise it takes the first point found under at, position, location or point. Failing that, it takes the middle of the bounding box of points, path, contour, parcel or outline. A column made by structure.addColumn is given x and y as separate numbers. Judging from the test, it probably stores them that way, so PointOf returns null for it. With no place, the tag can't be set beside it or carried along when it moves. I'll add one more fallback that reads the x and y attributes with Json.Number and returns a Vec2 only when both are numbers. It goes after the single-point keys and before the polygon keys, so an explicit point still wins, and an element that has only one of x or y still falls through. I'll also extend the summary to say "at, or x and y".

This is only one part of the work. Tags also need to go through AddMark when a field is already remembered, and columns need a placement service so that move can carry them. The joined test should pin down three things. A column tag lands at [18,0] for a column at x 20. It follows the column to [18,1] after a move of (0,1). A copy keeps a quantity value of 3.